The feature definitions no longer match what the devices and the calling code expect. Several application identifiers that devices report (humidity, mass flow, standard volume flow, heat-trace and voltage/current applications) cannot be represented. Device families without a dedicated application have no default to fall back to when an unknown id comes in. Some names are also misleading: the error-list feature, the analog category, and the log-download measurand tuple, whose flag really marks the main measurand rather than a selection. Consumers should get accurate, consistent names and complete application coverage.

Right now the application enum stops at LevelIndicator = 0x10. Any id a device reports beyond that has no named member, so the device code that stores an application id cannot tell a humidity or mass-flow device from an unknown one. I am adding entries 0x20 through 0x25 for the new applications. I am also adding Display, Measure and HygroClip as aliases of VolumeFlowRate, so each device family has a named default that an unknown id falls back to. The earlier values step by powers of two but the new ones run sequentially, so nothing should treat this enum as flags. Because the aliases share a value with VolumeFlowRate, ToString and switch statements cannot tell them apart. Any mapping code has to switch on the underlying meaning and not on the alias names. The spelling DFMasssFlow is unclear but it is the name callers will use, so I keep it deliberately.

Next come the renames. DeviceErrorList becomes DeviceErrors, and the configuration's feature list has to follow it. AnalogOut becomes AnalogValue, because the category covers analog values generally. The AvailableMeasurands tuple becomes (Measurand, IsMainMeasurand), and the LogDataDownload implementation has to use the same element names. The summary above that property still talks about selection for download and needs a look. The Measurement using directive is no longer needed here and goes.

Tests should check three things. The new ids map to the expected members. An unknown id resolves to the family default. Feature lists report DeviceErrors where StatusInformation is absent.